When the user presses an add-in ribbon button and the add-in fails with one of its own errors, nothing is shown. With no document open, "Save as new document" just throws an Office interop exception out of the ribbon callback. When WELTADOR Enterprise Explorer cannot be launched from the configured path, the export fails silently in the background. The user should get a message box that explains the problem, such as "No document is open" or that Enterprise Explorer could not be launched. The document should stay open, and the add-in should keep working.

Right now the ribbon callbacks (SaveAsNewDocument, SendAndSaveAsNewDocument, ShowSettingsDialog, ShowAboutDialog, ShowHelpDialog) call straight into OfficeAddin. Any AddinException they raise escapes to Office, so the existing test can only assert on a TargetInvocationException that wraps an OfficeInteropException. The export also runs on a BackgroundWorker that has only DoWork attached. That applies both to bgWorkerToExportToIee and to Outlook's bgWorkerToSendMailAndExportToIee. An error thrown during the IEE launch ends up in RunWorkerCompleted's Error, and nobody looks at it. So there are two paths to cover: the synchronous button path and the worker's completion.

I'll wrap each ribbon action in a small helper that catches AddinException only and passes it to a new ShowExceptionMessage(AddinException) on the add-in interface. That method shows the localized message when the exception is localized, and otherwise the default caption plus the exception's text. Catching only AddinException keeps real bugs visible instead of hiding them behind a dialog. For the workers, I'll attach a RunWorkerCompleted handler on the base class that does the same for e.Error. Outlook's worker reuses that handler.

For tests, the no-document case should capture the message box text and assert the exact string: the export-failed caption line, then "No document is open.", each followed by Environment.NewLine. FormDriver.Press needs a way to read the text. Mono's message box keeps it in a private msgbox_text field, so reading it by reflection is probably the simplest approach. The IEE case points EnterpriseExplorerPath at a nonexistent exe in a fresh folder. It waits for the message and asserts it starts with the launch-failure text. It also checks that Word still has exactly one document open. Afterwards it restores the setting and disposes the driver on the UI thread in a finally block.